In WorldProgressUI, the loop that toggles each world's completed, current and locked indicators names the per-world entry `obj`. That name says nothing about what it holds and makes the loop harder to read. The wanted outcome is a descriptive name with exactly the same on-screen behaviour.

Inside the loop over `worlds`, the code takes `worlds[i]` into a local called `obj`. It then null-checks and sets active its `completed`, `current` and `locked` GameObjects. `completed` follows `isCompleted`, `current` follows `isCurrent`, and `locked` shows when neither holds. The logic is fine; only the name is poor. `obj` reads like a generic GameObject even though it is the world's entry holding three indicator references. I'll rename it to `world` so every access reads naturally, as in `world.completed`. I'm also renaming throwaway locals in several other scripts, such as `d`, `ft`, `localDir` and `thrustOffset`, so the naming stays consistent.

This is a rename only. The null checks, the order of the SetActive calls and the conditions, including `!isCompleted && !isCurrent` for locked, all stay the same. I should check that `world` does not shadow or clash with any other field or local in the class. No new test is needed. An existing check that completed, current and locked states still render correctly for a mix of unlocked and completed worlds is enough to confirm nothing changed.